Several of the Eisei UI test classes each carry their own private copies of the same reflection helpers. One looks up a main-window field by name, one raises a control's protected On... event, and several answer or collect message boxes. The copies have already drifted apart, with different signatures, different ways of finding the box's text, and different idle-handler loops. This makes the tests harder to read and to keep right. The shared test support should offer these once, including a way to run an action while every message box it raises is answered and its text collected, so that tests can assert on what was shown.

Today the shared test support has AnswerMessage, which answers the next matching box through Answer<Form>, and Menu, which spells out the full BindingFlags expression to reach a ToolStripItem field. Meanwhile the test classes each define their own versions. There are two Field<T> copies and two Raise copies, one of which takes a Control and one any object. There is a private AnswerMessage that returns a Func<string>, an ad hoc Idle handler that closes error boxes in the recent-files test, and PressOrRefusal, which guesses at msgbox_text or falls back to the form's Text. Each one rebuilds NonPublic | Instance flags on its own.

I'll move Field<T> and Raise into the shared class as public statics, with Raise taking an object so it works for both controls and menu items. The flags become one constant, Hidden, and AnswerMessage and Menu use it too; Menu will go through Field<ToolStripItem>. Instead of another "answer the next box" helper, I'll add Messages(Action). It hooks Application.Idle while the action runs, answers every MessageBoxForm that is visible and still has DialogResult.None, and records its text. The hook comes off in a finally block, and the method returns the list of texts. A list fits better than a single captured string: a caller can assert that it is empty ("no error appeared") or check what it contains. The handler has no state left over if the action shows nothing.

On edge cases, I snapshot Application.OpenForms with ToArray before pressing, because pressing closes the box and changes the collection. The DialogResult.None check stops a box that was already pressed but not yet closed from being counted twice on a later idle. Matching on the declaring type of msgbox_text keeps other modal dialogs out, unlike PressOrRefusal's "any modal form but the dialog" rule.

The test files need their local helpers deleted and their calls switched to TestSupport.Field and TestSupport.Raise. The recent-files test should assert that Messages around the menu click comes back empty. The help-menu test and the calculation-dialog test, which now hold a List<string>, should take their texts from Messages. Those converted tests are what pin the new helper down.